The device-wrapper methods for the spectrometer and motor are harder to read than they need to be. Many logging calls wrap every argument in an explicit `(object)` cast. Arithmetic lines carry redundant `(double)` casts. One return path computes its success code with a bitwise complement that needs a comment to explain. The motor open routine clears its handle and then immediately overwrites it. I want these spots tidied so the intent is obvious at a glance. Every method must return the same values, log the same text and touch the device in the same way as today.

This is a readability pass, so my first concern is that nothing observable changes. The file wraps native device calls and logs through `Logger.logFile`. Much of it has noise that obscures simple intent. The clearest case is the parameter read: after `NNO_GetFile` returns the full `fileSizeToRead`, the code sets `result = ~result`. A two-line comment explains that this flips -1 to 0. Writing `result = 0` says the same thing directly and makes the comment unnecessary. That only holds if `result` is -1 at that point on every path into the branch. The comment claims it is, but I still need to check where `result` is initialised above to be sure the two forms are equivalent.

The logging calls are the bulk of the work. `InfoFormat` and `Info` receive arguments such as `(object)isFixed`, `(object)(*pUsage)`, `(object)coeffs[3]` and `(object)new string(...)`. A `bool`, a numeric value or a string converts implicitly to `object`, so the casts add nothing. There is one risk I want to verify against the logger's overload set. Once the casts go, the compiler could pick a different overload, for example a `params object[]` form or a typed overload. With one to three arguments I expect the fixed-arity `object` overloads to be chosen as before, and the formatted output would be identical either way. I will still confirm which overloads the logger type actually exposes.

The arithmetic casts are similar. In `num2 = (double)i * pixelWidthNm` and `Pixel * pixelWidthNm`, the integer operand is promoted to `double` anyway, provided `pixelWidthNm` is a `double`. That seems likely, since these methods return `double`, but it needs a check. In the exposure conversion, dividing by `1000.0` already forces floating-point division, so dropping the cast on `dlpspec_scan_get_exp_time_us` keeps the result the same. The ternary that caches `scanNumRepeats` only loses some parentheses. The rule stays the same: it is reset to 0 when `NNO_SetScanNumRepeats` returns a negative value, and otherwise keeps `num`.

In `Motor_USB_Open`, `motorHandle = null` is immediately followed by `motorHandle = hid_open(...)`, so the first assignment looks dead. The one edge case is if `hid_open` could throw instead of returning null. Then the old code would leave the handle null, while the new code would leave whatever handle was there before. Another thread could also observe the brief null between the two assignments today. I consider both unlikely to matter, but it is worth a glance at how `hid_open` fails and who else reads `motorHandle`.

I am deliberately leaving behaviour alone everywhere else. That includes the "Error Argument" fall-through in lamp control, the auto-gain handling when `gainVal` is 0, the coefficient index order in the calibration log, and the fact that the motor serial argument is ignored. Changing any of those is outside a tidy-up. No other file needs to change, because no signatures move.

For verification, the key test pins down the parameter-read return values: 0 on a full read and -1 on a short or failed read. Beyond that, I want to capture the log output for lamp control, PGA gain, lamp usage, the calibration coefficients, the BLE name and fan delay-off, and check that the text is unchanged. I would also assert that pixel-to-nanometre and exposure-index conversions return the same doubles as before for a few sample inputs.